The method that builds the app's shared resources names its local style and converter variables with generic names such as `picker`, `label`, `labelStyle2`, `labelStyle3`, `button1` and `menuColorConverter1`. None of these say which resource key each object ends up under, so anyone tweaking the title label or the action button has to trace each variable down to its `Resources.Add` call. I want each local renamed to match the resource it builds, so the code reads directly. Keys, setter values and behaviour must stay exactly the same.

The method fills `this.Resources` with converters, styles and a drawer template, all built in code. Each object gets a local variable, is configured through `Setters.Add` or property assignments, and is then registered under a string key. The keys are descriptive: "colorActiveText", "PickerStyle", "TitleLabelStyle", "LargeLabelStyle", "MediumLabelStyle", "ActionButtonStyle". The locals are not. `label` holds the title style, `labelStyle2` the large one, `labelStyle3` the medium one, and `button1` the action button style. `label` also sits near an earlier `labelStyle`, which is a different style, so the names are easy to confuse.

No behaviour is wrong here. The problem is that the reader has to map numbered and generic names to their meaning by reading down to the `Resources.Add` line. The title and large label styles differ only in their margin, `Thickness(0, 30)` versus `Thickness(0, 5)`. With names like `label` and `labelStyle2`, it would be easy to edit the wrong block.

I'll rename each local after its resource key in camelCase. `menuColorConverter1` becomes `menuTextColorConverter`, `picker` becomes `pickerStyle`, `label` becomes `titleLabelStyle`, `labelStyle2` becomes `largeLabelStyle`, `labelStyle3` becomes `mediumLabelStyle`, and `button1` becomes `actionButtonStyle`. A rename changes far less than restructuring the code, for example moving the shared label setters into a helper or using `BasedOn`. Those are separate decisions that could change how the styles resolve, and this change should be risk-free. I'll leave `menuColorConverter`, `labelStyle`, `drawerTemplate` and `drawerTemplateLoader` alone, because their names already say enough. I'll also keep `on` and `onPlatform`, since they are short-lived helpers used only to build the margin for the action button.

I need to catch every use of each renamed variable. `button1` appears in seven setter lines, again after the `OnPlatform<Thickness>` block where the UWP margin setter is added, and in the final `Resources.Add`. If I miss that later line, the build fails, or worse, the code silently refers to a different variable if one with a similar name exists. New names must also not collide with existing locals. `labelStyle` is already taken, so the title style cannot reuse that name. `titleLabelStyle` is free within this method as far as I can tell.

Nothing outside the method should need to change. The variables are locals, and consumers (XAML `StaticResource` lookups or code calling `Resources[...]`) use the string keys, which stay exactly as they are. Every setter property and value stays the same, including the `20d` and `12d` font sizes, the `48d` height request and the UWP margin of "0,0,0,16". I should still search the project for any reflection or name-based access to these locals, though that would be very unusual for locals.

No existing behaviour needs a new test. If there is a test around resource setup, it should check that every key is still registered and that each style keeps its setters. In particular, "TitleLabelStyle" should still have the 30 margin and "LargeLabelStyle" the 5 margin, so a mixed-up rename would be caught. A clean compile plus a quick look at a page using the action button and title labels should be enough.